Switching the UI language sometimes crashes or fails to update the text. This happens when a merged resource dictionary has no Source, and when the language falls back to English. Language switching should work reliably in these cases and apply the new strings to the currently loaded language dictionary without throwing.

Right now the language-switch routine walks Application.Current.Resources.MergedDictionaries and calls mergedDicts[i].Source.OriginalString. A merged dictionary defined inline, or added in code without a Uri, has a null Source, so this throws a NullReferenceException. I'll use null-conditional access. In the removal loop, Path.GetDirectoryName then gets null and returns null, so the compare with newLangPath simply fails. In the replacement loop I'll compare Contains against true, so dictionaries without a Source are skipped. The related helper that computes newLangPath from _langRd.Source needs the same guard.

There is a second problem in the fallback branch. It sets languageNames and the Source to "en-us" but leaves languageName stale, so the later Contains(languageName) check looks for the wrong language. I'll also assign languageName there.

Inside the foreach over Keys, the body probably writes values back into that same dictionary. That can invalidate the enumerator, so I'll snapshot the keys with Cast<object>().ToList() before iterating.

Tests should cover three things. First, switching the language while a Source-less merged dictionary is present. Second, the en-us fallback path replacing the values. Third, no collection-modified exception during the key updates.